The social test suite still has a theory that checks the per-platform game center by its class name, the name of its scene object and an internal field of the version check, on Android and on iPhone. That ties the suite to how the game center is built rather than to what a player sees. It also switches the engine's global platform during the test. The suite should stop testing the game center, and its header should describe what it still covers.

Today, GameCenterOfThePlatformRunsTheVersionCheck sets EngineHost.Platform to Android or IPhonePlayer. It then asserts that IGameCenter.Instance has the type name IGameCenterAndroid or IGameCenterIOS and that its gameObject is the one found as "GameCenter". After Init it checks IsLoggedInGameCenter, calls DoExecuteCheckVersion, and reads whether the "VersionCheck" object's m_pWWW is set. It restores Android in a finally block. Nearly every assertion leans on concrete type names, object names or a field inside VersionCheck. A refactor of the game center would break the test with no change a player could notice. The other test files are probably being cleaned up the same way, dropping or rewriting tests that read internals by reflection. So I am removing this test rather than rewriting it.

I considered keeping a slimmer version that only checks for a version request on iOS. Even that needs the m_pWWW field, and the version check on Android is said to belong to the preload page. That is better left to whatever boot tests cover the version check, which still need a look. Once the test is gone, the header comment should stop listing IGameCenter among the platform services and name only PlatformAPI. The rest of the class stays as it is, including the iCloud/check-dialog test just before. Nothing new needs pinning down, but the remaining tests should still pass on the default Android platform.